The minigame scripts carry small clutter that makes them harder to read and maintain. There are unused locals that hold freshly spawned fruit, redundant casts and parentheses, vague or shadowing variable names, and a comment about end-of-game stage 7 that misdescribes the state flow. Tidy these up so the code reads accurately, without changing gameplay.

In the whack-a-fruit script, PopAFruit stores the result of Instantiate in a local fruitObject that is never used. The countdown subtracts a parenthesised elapsedTime for no reason. The stage 7 comment claims that with zero hits the state stays "WhackAFruitGameEnd" and nothing further happens. But stage 7 calls trailController.TrailToIdle, and I read that as moving the state on to idle or game over, with hits going to "Nudges" instead. I still need to check that against TrailToIdle itself before rewriting the comment. The sibling scripts have the same kinds of clutter: an unused fruit local, an `as GameObject` or `(GameObject)` cast on a generic Instantiate, a `_timeNow` name that really holds elapsed time, a local named gameObject that hides the component's own property, and the terse `waf` field.

I keep each fix purely cosmetic. I drop the unused locals but still call Instantiate, so each call still adds one fruit. I keep the Time.time delta logic as it is. Behaviour should not change, so the existing play-through checks on countdown, spawning and end-of-game transitions should pass unchanged.